The test helper that seeds tblBondMaster uses a positional insert that gives values for only the bond code and name. Whenever that table has any other columns, the seeding fails and so do the bond tests built on it. Seeding should keep working as the table's schema grows.

AddBond runs "INSERT INTO tblBondMaster VALUES (code, name)" with no column list. That statement only works while the table has exactly two columns in that order. Any extra column, or a change in column order, breaks it or puts values in the wrong place. The lookup test in another file seeds tblBondMaster in the same positional way, so it has the same weakness and needs the same change.

The fix is to name the columns explicitly as sBondCode and sBondName. Any other columns then take their defaults, so if one is NOT NULL with no default, the helper will still fail and that column will need a value. I keep the string concatenation as it is, since the other helpers like AddClientType use the same style and only fixed test codes are passed in. The tests should show that bond seeding succeeds and that GetBondApplicationCategory returns "Retail" for TXBOND.